Once the engage-team habits page is valid, its Habits object stops following the checkboxes. Turning an option on or off while the page stays valid, such as the public-workspaces option, leaves the old values in place. The object should always match the current choices.

The Habits getter builds a new UserHabits only when habits is null or the page is not valid. Once valid, it returns the cached object until Valid turns false. The checkbox handler recomputes Valid but never clears the cache. Any toggle that keeps the page valid therefore leaves habits stale. checkBoxWorkspacePublic is hit hardest: it never affects validity, and it is not even wired to checkboxes_CheckedChanged, so toggling it triggers nothing.

I could make the getter rebuild on every read. But the comment says that once valid, the same object is returned, so callers probably rely on that. Instead I will set habits to null at the top of the handler and attach the public checkbox's CheckedChanged to that handler. The object then stays the same between changes and is rebuilt after one. The comment will say it lasts until a checkbox or the folder changes. That is true only if picking a folder through linkLocationLocal also runs this handler, which I still need to confirm. A test should check that two reads with no change in between return the same instance, and that toggling the public option while valid produces a new object with the new value.